The ASCII in/out export test in CommandTests changes the shared main palette: it switches the tab control to the ASCII page and never switches it back. Tests that run after it then start on a different tab than they expect. The test should put the palette back to the tab that was selected before it ran, the same way it already restores the file name and the form's visibility.

Right now the test stores the form's visibility, shows the form, and selects the ASCII page through a cast of ascii.Parent.Parent. It also saves the file-name text box's old value. Its Finally block restores the text and the visibility, but the selected tab stays on the ASCII page. Other test classes drive the same palettes, some of them through a ShowTab helper. Any test that assumes a default tab, or depends on which tab is active, can then behave differently depending on test order.

I'll keep the TabControl in a local variable and record its SelectedTab before calling form.Show(). The same variable does the switch, and the Finally block sets SelectedTab back to the recorded page before it restores visibility. That keeps the restore alongside the other cleanups. If the recorded tab is already the ASCII page, the restore changes nothing. A test for this would check that the selected tab after the test is the same as before it, and that the CSV assertions still pass.